When a ribbon item is processed while no ribbon configuration object is available, the macro lookup for that item dereferences a null reference and throws. It should instead treat the item as having no macro group, so processing carries on and doesn't crash.

Right now the code works out a commandId, taking the current button's Id for split buttons that are not the quick-access undo. It then calls rc.GetMacroGroupElement(commandId) without checking rc. If that lookup gives back nothing and the item's UID contains the "QAT_" prefix, it calls rc.GetMacroGroupElement again with the prefix stripped. Both calls assume rc is non-null. When rc is null, probably because there is no configuration loaded in this context, the first call throws. I don't want to return early from the whole block, because the code after the null check on macroGroupElement probably still needs to run for items without a macro. So I make a null rc give a null macroGroupElement, and I add rc != null to the QAT fallback condition.

Other places that use rc further on still need a look. A test should run this path with a null rc, once with a normal item and once with a "QAT_"-prefixed UID. It should confirm there is no exception and that the item is handled the same way as an item with no macro group.